The scaling code in FondoNegro, and the same pattern in other scripts, computes the camera's world height and width with needless double arithmetic and float casts. This makes simple screen-fit math noisy to read. The code should compute these sizes plainly in float, with the resulting scale unchanged.

FondoNegro sizes its background so that it fills the orthographic camera's view. Right now it doubles `Camera.main.orthographicSize` using the double literal `2.0`, which promotes the math to double. It then casts the result back to float. The width line wraps an expression that is already float in a second redundant `(float)` cast. The comment example still holds: a height of 10 on 1280x720 gives about 17.8 units. Using a float literal `2f` keeps everything in float from the start. Both casts can then go without changing the value in any meaningful way. Float precision was already what got stored.

The same idiom appears in HeaderPrincipal, Slider and SliderHandler, so I'm cleaning them all the same way. That keeps the camera-size math identical wherever it's "calculado como en Slider". In HeaderPrincipal the `heigth` local looks unused in the lines I can see, and it probably can go, but I should confirm nothing later reads it. The font-size code in GameManager and ControladorJuego gets the same kind of inlining. It stays in integer math, where the division truncates, so the 54 at 1080 pixels still holds. A test should confirm that `localScale` comes out the same for a few aspect ratios, and also for a zero `Screen.height`, where the result was already not finite.